The Chart3D code still has a Russian comment ("По y") and vague local names like `tmp` in the vertical exaggeration drag handling. Readers who don't know Russian have to guess what the temporary value means. Comments should be in English and locals should say what they hold, with behaviour unchanged.

In the mouse-drag handler, when `ControlMode.VerticalExaggeration` is set and `dy` is nonzero, the code computes `a = -20.0 * dy / height` and adds it to `_Canvas.ScaleFactorLand`. It clamps the result to 1..10 and, only if the value changed, writes it to both `ScaleFactorLand` and `ScaleFactorWater` and requests a redraw. The logic is fine. The trouble is the section comment, which is in Russian, and the local `tmp`, which hides that the value is the exaggeration factor. I'm translating the comment to "Along y" and renaming `tmp` to `exaggeration`. I'm not touching the arithmetic, the clamp order or the change check, so no edge case moves.

The same cleanup belongs in the sibling Chart3D files. That covers the "По x" comment, `gl`, the `tmp` list of canvases, `dtlt`, the `_menu` local that looks like a field, and the "sxaggeration" typo. A test only needs to confirm that drag exaggeration still clamps at 1 and 10 and updates land and water together.